PanZoomView can throw from its size-change and keyboard shown/hidden event handlers when one of those events fires before the JavaScript side of the view is ready. The handlers should do nothing until the JS object exists, so the app does not fault on early resize or keyboard events.

Right now the three handlers, SizeChanged, KeyboardIsShown and KeyboardIsHidden, call InvokeVoidAsync on jsPanZoomView unconditionally. They are async void event handlers, so if jsPanZoomView is still null, for example because a size or keyboard event arrives before the JS module reference has been set, or after it has been cleared, the ArgumentNullException thrown by the InvokeVoidAsync extension method escapes the handler. In an async void method it cannot be caught by whoever raised the event and probably takes down the app. Where exactly jsPanZoomView gets assigned and cleared still needs a look.

The smallest fix is an early return when jsPanZoomView is null in each of the three handlers. I prefer that to a try/catch because it skips the call that cannot work and still surfaces real JS interop failures. I am not subscribing to the events later, because the reference can probably also be null during teardown. The cost is that a resize or keyboard change before init is silently dropped. That should be acceptable if the JS side reads its dimensions when it is set up, but I should confirm that. A test should raise each of the three events on a component whose jsPanZoomView is unset and assert that no exception is thrown and no interop call is made.